The report tests (daily performance, alarm details, after-hours occupancy overrides, trend graph, and the archive daily reports) press "View Chart" without sending any start or end date. So they depend on whatever period the page defaults to. Data seeded a few hours before the test can fall outside that window, depending on the time of day the suite runs. That makes the tests flaky around midnight and at other hours. Each report should be viewed over a period that surely covers the freshly seeded rows, whatever the clock says, so the assertions hold every time.

Right now each test opens a report and posts the control's btnViewChart button with no form fields, or in the trend graph case with only txtNodeIDs and Tooltip_CheckBox. The server then uses its default start and end date and time. Some of the seed data is inserted relative to now; the archive test inserts a row at NOW() minus 2 hours. Whether that row lands inside the default window probably depends on the hour. Early in the morning a row from two hours ago belongs to yesterday. These grid assertions, such as the count of 19 "Room B" matches or the 0101 Room A row, can then fail for reasons unrelated to the code under test.

The fix is to always post an explicit period that is wide enough. I add a static helper on Site, Period(control), built on the existing Form helper. It fills control$txtStartDate with yesterday and StartTime_DropDownList with 12:00 AM. It fills txtEndDate with tomorrow and EndTime_DropDownList with 11:00 PM. The dates use the M/d/yyyy format, which I assume the date boxes accept; that still needs a check against how the controls parse input. A window of a full day either side of today covers anything seeded in the last hours. I keep the helper per control instead of one fixed form because the field names carry the control's prefix. On the mixed archive page the buttons sit at the top level, but the period fields still belong to WPT_RptDailyPerformanceMixed_Arch1.

For the trend graph I start from Period's dictionary and add the node IDs and tooltip checkbox to it, rather than merging two dictionaries. The other reports just pass Period as the form argument to Post. The archive tests call Period unqualified, so that class probably gets it through inheritance or a static import; I need to confirm it compiles there. Export posts still send no period. They probably reuse the page's state from the view, which needs a look.

The tests should keep asserting exactly what they already do. The point is that they now pass regardless of the hour the suite runs, including just after midnight.